Comparing two cells' XObjects for equivalence crashes with a NullReferenceException when either cell has no Converter. This happens when both sides fall outside the shared provider list. Cells without a converter should compare cleanly. Two null converters should count as equivalent. A null converter and a non-null one should not.

The equivalence checks in this module (the DI one and the one just above it) first test whether each XObject's Converter is absent from the providers list. When both are absent, they compare xoSrc.Converter.GetType() against xoDst.Converter.GetType(). A null Converter is never equal to any provider, so it lands in that branch whenever the other Converter is also absent from the list, and calling GetType() on it throws. The fallback branch already uses Equals on the converters themselves and handles null without trouble.

The narrow fix is null-conditional GetType() calls inside the static Equals. Two null converters then yield null == null and are equivalent. Null against a real converter yields false. Same-type converters still match. The same unguarded pattern repeats across the sibling A3500E, A2500, A2750LM and A3700N modules, so each one needs the identical guard. Tests should pin down the null/null, null/non-null and same-type cases in the custom branch.